The test helper for simulating key presses only finds a form whose title exactly equals a known Window's text. The new demo tests launch demos through the selector, and those demos keep rewriting their titles with a frame rate. So the tests cannot reach those windows or send them keys or mouse clicks. Tests need to drive those windows reliably.

Today Press takes a Window and a Keys value. It looks up the single open form whose title equals window.Text, then calls Control's non-public OnKeyDown by reflection. That breaks in two ways. The tests for demos started from the selector probably hold no Window object. And demos such as MultipleWindows set their title to a fixed text plus FramesPerSecond on every frame, so an exact match can miss. Only keys are covered, but a demo may also need a mouse button pressed.

I'll match forms by title prefix instead. A general Raise will take the prefix, the name of the protected On... method and the EventArgs. Press then becomes a thin call to Raise with OnKeyDown. The helper no longer needs Facilis.Graphics beyond the Keys alias, so that using can go.

Single() still throws on zero or several matches, and that matters. "Facilis Multiple Windows Demo" is also a prefix of the second window's title, so callers must pass prefixes that pick out one form. Existing Press callers need updating to pass a title. A test should pin that a key reaches a demo while its frame-rate title changes.